Right-clicking a ParitySlider is supposed to reset it to its ResetValue, the same as double-clicking does. Today the right-click reset does not happen reliably, because the slider's track part handles the pointer events itself. Right-click should always reset the slider, including when the click lands on the track.

Right now the right-click reset sits in an override of OnPointerReleased. It checks InitialPressMouseButton for Right, sets Value to ResetValue and marks the event handled. The Slider template's track handles pointer events, though, probably marking the release handled on its way up, so the override may never act on a right-click over the track. A tunnelling handler on PointerReleasedEvent registered with handledEventsToo runs on the slider before the event reaches the track, and it runs even if something has already marked the event handled. The override approach cannot give both of those.

I'll register that handler in the constructor and move the constructor, along with the DoubleTapped reset, to the top of the class. It returns early for any button other than right, so left-drag behaviour is left to the template. The OnPointerReleased override goes away.

The new headless window tests build ParitySlider through the Fluent theme. A good test right-clicks on the track and asserts that Value equals ResetValue, and also checks that a left click still moves the slider normally.